In the player unit class, many methods hold unrelated values in a local variable named `temp`. Across methods it can be a ray origin, a random item power, an x offset, a damage amount, a movement speed, an aim position, a climb height or a bullet refill count. Someone reading the heal, damage, reload or climb logic has to trace each one back to learn what it means. Rename these locals so each name says what the value is. Gameplay behaviour must not change at all. This is a readability cleanup only.

I'm in the player unit class, and `temp` shows up as a local in a dozen methods with a different meaning each time. In the death handling it is a Vector2 taken from `Tm.position`, raised by 0.5 and used as the start of a downward raycast against `Info.CollType_Bg`. In the item handler it is a float from `Random.Range(ItemPower_Min, ItemPower_Max)`. The Heal case multiplies it by `Hp`, and the Bullet case stores it in `EventGunReloadValue`. In `HammerAction` and `TriggerItemAction` it is the ±0.1 x offset of the barrel position. In the damage path it is `_damage - Def`, floored at 5. In the run/push move method it is `MoveSpeed_Run`, replaced by `Push()` when pushing, and it is also the return value. In the gun hit code it is an aim position whose y comes from `tm_AimPoint`. In the climb code it is the `out` value of `ClimbUp_Check` in one place, and in another it is `ClimbUpHeight` plus `FrontRayList[3]` while dangling. In both gun reload events it is the refill count, with a minimum of 1.

The need is only readability. None of these values is wrong. The trouble is that the same generic name hides what each one holds, and the comments around several of them (heal share, defense floor, refill share) describe a value the code calls `temp`. I will give each local a name that matches its role: `rayPos`, `power`, `offsetX`, `damage`, `speed`, `aimPos`, `climbY`, `rayHeight` and `reloadCount`.

One option is to pull the duplicated barrel-position code in `HammerAction` and `TriggerItemAction` into a helper, or to share the two reload events. I am choosing not to here. That changes structure, and I want this pass to be a pure rename that is easy to review with no chance of a behaviour change. Renaming keeps every expression, comparison and constant exactly as it is.

The edge cases are name collisions and scope. In the damage method I need `damage` not to clash with the `_damage` parameter, and the underscore prefix keeps them apart. In the climb-check method there is already a `tempPos` local. I am leaving it alone and renaming only the float to `rayHeight`, because `tempPos` is reassigned three times with different `FrontRayList` indices, and giving it a clear name needs more thought than this pass allows. In the gun hit method, `aimPos` has to be used both where it is built and at the later `Physics.Raycast` roughly ninety lines further down. The body between those two points probably does not declare its own `aimPos`, but I should check. The existing `tempObj` there keeps its name. In the move method, `speed` must be replaced in all four places: the initial value, the run `Move`, the push reassignment and `Move`, and the final return. If I miss one, it either fails to compile or quietly uses the wrong value.

Since these are all method locals, nothing outside the file refers to them. The one `out` argument is `ClimbUp_Check(out climbY)`, and only the caller's variable name changes. The callee's signature stays the same. No other file needs changing.

For testing, behaviour should match exactly. A test, or a careful check in play, should confirm four things. First, damage below Def + 5 still costs 5 HP. Second, a heal item still restores `Hp * power` truncated to int. Third, a gun refill still adds at least 1 bullet and is capped at `BulletCount`. Fourth, the run/push move still returns `MoveSpeed_Run`, or the `Push()` result when pushing, and 0 otherwise. A clean compile catches most missed renames, and the return value of the move method is the one worth checking on purpose.